When an account is verified a second time and it matches the last one the server already verified, the controller says nothing. Listeners waiting for a verification result then never hear back. Repeat requests should still report the earlier outcome, without contacting the server again.

In the VERIFY_ACCOUNT case, the controller casts obj to a string. It calls verifyAccount only when the account differs from lastVerifiedAccount. When the two are equal, it just breaks. No VERIFY_ACCOUNT_RESULT is ever sent, so any UI or module waiting on that notification probably hangs or times out. Skipping the server round trip is a good idea; the missing reply is the bug. I still want to avoid the resend, so I shouldn't simply drop the equality check. Instead I'll add an else branch that publishes the cached outcome. It sets ControllerResult.Singleton.Success from lastAccountVerificationResult, clears FailInfo to an empty string, and calls Notify with the same notification type the normal path presumably uses.

I need to confirm that lastAccountVerificationResult gets assigned wherever lastVerifiedAccount is set after a server reply. Otherwise the cached value could be stale or still at its default. The null-obj caveat stays in place, and I'll update the comment to match the new behaviour. A test should send the same account twice and check that the server is called once. It should also check that two result notifications arrive, both carrying the first result's Success value.